In Bullet's hit handling, the distance-based multiplier is named `finalDamage`. It scales the impact force as well as the damage, and it is a fraction, not a damage value, so the name misleads anyone tuning weapons. Rename it so it says what it holds, with behaviour unchanged.

Right now the bullet computes one minus the travelled distance over `maxDistance`, with the distance clamped to at least 1, and stores it in `finalDamage`. That value then multiplies both `transform.forward * force` and `damage` before `hit.Hit` is called. The comment above it already calls it falloff: after 100 of 400 units both damage and force are scaled by 0.75. So the variable holds a scale factor, not a damage amount. Its name suggests it is the damage passed in, which it is not, and it hides that force is scaled too.

I'm renaming it to `falloff` to match the comment. The expression and both uses stay the same, so no caller or test should see a difference. A test only needs to pin that damage and force are still scaled by 0.75 at 100 of 400 units. This goes along with similar renames of unclear locals elsewhere in the project.